Bootstrap types and members still carry an "M3" milestone prefix: the match factory, the award flow, the alert monitor, the volume-sink interface, the action bar, the world markers, score rows and the various views and modes. That prefix no longer means anything and makes the code harder to read and search. Drop it everywhere so the names describe what each piece does. Tests and the Bootstrap partials that reference these types must keep compiling and behave exactly as before.

Across the Bootstrap the M3-prefixed names are only labels. M3MatchFactory builds the roster and the host. M3AwardFlow applies the win award and training completion. M3AlertMonitor, M3ProducerResolver, M3TargetMode and the selection views are wired into the context in BeginMatch, and PlayableSliceBootstrap implements IM3VolumeSink in each of its partial files. I'm renaming these to MatchFactory, AwardFlow, AlertMonitor, IVolumeSink and so on, with no change in behaviour. I could add forwarding aliases or obsolete shims under the old names, but I don't want two names living side by side. A clean rename of every reference is simpler.

Every partial declaration of PlayableSliceBootstrap that names the interface has to use the new name, or the class won't compile. The GameObject name passed to Panel<ActionBar> moves to "ActionBar" along with the type. That is a runtime name, so anything that probably looks the panel up by its old name still needs a check. The "[CC M3]" log prefix is a message string, not a type, so I leave it alone. In the tests, this match test only swaps M3MatchFactory.Roster and M3AwardFlow.Apply for the new names. Its assertions on LocalAwardStatus.Awarded and on XP equal to WinXp * 2 stay as they are. Those tests, plus the storm and input tests that build hosts from the roster, are what pin down that nothing behavioural moved.